The address/store selection bottom sheet refers to its theme, layout and pickup-store row views by raw integer IDs. Those numbers mean nothing to a reader, and they silently break whenever resources are regenerated or added. The references should point at the named resources, so the code is readable and keeps resolving to the right theme, layout and views after any resource change.

Right now the fragment returns 2131951915 for Theme and 2131492942 for LayoutId. OnBindPickupStore looks up its selection button, name, address, car-pickup icon, car-pickup text and distance views with RequireCachedView and six more literal numbers. These values are whatever the resource compiler assigned at one moment. Adding, removing or renaming any resource in the app or a library can shift them. When that happens the fragment might inflate the wrong layout, or RequireCachedView might fail or return the wrong view, and the compiler won't complain. The fix is to use the generated Resource constants. Theme becomes Resource.Style.BottomSheetModifiedDialogTheme, LayoutId becomes Resource.Layout.fragment_address, and the row lookups use Resource.Id.selection_button, name, address, car_pickup_icon, car_pickup_text and distance.

I'm picking those names because I believe they match what the current numbers point at, but I still need to check each one against the layouts and styles. A wrong name will fail to compile, which is fine. A name that exists but is the wrong resource won't. Other literal IDs elsewhere in this file probably deserve the same treatment, so I'll scan the rest of it. A useful test opens the sheet, checks that it uses the bottom-sheet theme, and binds a pickup store row to confirm name, address, distance and the car-pickup views get populated.